The handler that runs after a bookmark label is edited in the bookmarks list is named OnEvent_AfterBookmarkLabellEdit, with "Label" misspelled. The typo makes the handler harder to find by search and looks sloppy next to the other OnEvent_ handlers. It should be spelled correctly, and renaming bookmarks in the list must keep working.

The list view's AfterLabelEdit event is wired in the designer-style initialization code to OnEvent_AfterBookmarkLabellEdit. That handler takes the Bookmark from the Tag of the edited item and, per its comment, leaves the name alone when the label is null because the edit was cancelled. The only defect is the doubled "l" in the method name. Its neighbours, such as OnEvent_ListViewColumnClicked, OnEvent_GoToBookmark and OnEvent_ListViewKeyDown, are spelled properly, so searching for "LabelEdit" misses this one.

This is a pure rename. The method is private, so its callers are probably limited to this class. The one place I know of is the AfterLabelEdit subscription, and it has to be renamed in the same edit or the build fails. I still need to search the whole project for the old name in case something else refers to it. The handler body stays as it is. A manual test should rename a bookmark and check that the new name sticks, then cancel an edit and check that the old name remains.